When settings are saved on a machine whose culture uses a decimal comma (for example sv-SE), a fractional number like 2.5 is written as "2,5". On reload it comes back as the integer 25. Saved values should round-trip unchanged in any current culture.

The value parser picks a type by trying parses in order. First it tries bool, then int in the current culture, then int with en-US and NumberStyles.Any, then double in the current culture, and finally double with en-US. Save writes numbers in the current culture, so under sv-SE a double is stored as "2,5". The current-culture int parse rejects it. Then the en-US int parse with NumberStyles.Any treats the comma as a thousands separator and returns 25, so the current-culture double parse never gets a chance. The fix is to move the en-US int parse after the current-culture double parse. Current-culture parses then win, and the en-US fallbacks only handle text the current culture can't read.

One tradeoff: in a culture with a dot thousands separator, "1,000" now probably reads as the double 1.0 rather than the int 1000, because that is how the current culture sees it. I'll update the ordering comment to explain this. The existing round-trip test should become a theory that runs under the invariant culture and under sv-SE. It must restore the machine's culture in a finally block so other tests aren't affected.